When the app runs as the IPR edition, the second header line reads "Citations Relating to Sales Tax, VAT & GST". The GST edition shows the Intellectual Property Rights caption instead. Users see a subtitle for the wrong subject, which is confusing. Each edition should show its own subject.

The header setup branches on AppConstants.AppSoulPushCourtName. Right now the "IPR" branch sets lblHeader2.Text to the Sales Tax, VAT & GST caption, and the "GST" branch sets it to the Intellectual Property Rights caption. The two strings are simply crossed between the branches. In both branches, lblHeader3 is set to "Any Journal" and made visible, and that part is correct. The fix is to swap the two lblHeader2 strings so each branch names its own subject.

I could rework this into a lookup keyed by court name. The other branches follow the same if/else pattern, though, so a targeted swap keeps the change minimal and consistent with them. Other places that key text off AppSoulPushCourtName might have the same mix-up and probably deserve a look. A check should run with the name set to "IPR" and then "GST" and assert the exact lblHeader2 text in each case, and that lblHeader3 stays visible with "Any Journal".